Conditional-format icons and shape-text runs need sheet colours and icon sizes in a form that is easy to use from new rendering code. Today the colour lookup takes its colour only by reference, so callers holding a colour value, such as a property result, need an extra local first. The icon width is a fractional double, although it is meant to be a whole pixel count. Callers should get the resolved WPF colour straight from a colour value, and the icon width as an integer pixel count.

At present GetColor takes a Color only by ref and resolves theme and indexed colours through the workbook before turning the colour into a WPF colour. Code that gets a Color back from a property or method cannot pass it by ref directly. It has to copy the value into a local first. I plan to add an overload that takes the Color by value and forwards to the ref version. That keeps one place where colours are resolved, and callers that use ref keep working. I am not changing the ref signature, since other callers may depend on it.

GetCfIconWidth already rounds the scaled font height away from zero and adds 2, so the result is always a whole number. Returning it as an int says so in the type and lets pixel layout code use it without casting. Callers that store it in a double, as CfVisualizer's _iconWidth does, widen it without loss, but any other callers that assign the result still need a check. A test should fix the rounding at midpoints and at zoom 1 versus the context zoom, and confirm the overload matches the ref result for theme colours.